The ConfigItem page declares its program and interface tabs through the generated ASP.* control classes. That ties the page to the generated names and keeps it from using those tabs' own typed members. The page should reference the tabs through their real code-behind classes and still compile and behave the same.

Right now the page code-behind declares ConfigTabPrg as ASP.usercontrols_config_configtabprgcontrol_ascx and ConfigTabInterface as ASP.usercontrols_config_configtabinterfacecontrol_ascx. Those are the names the ASP.NET build gives the .ascx files. They only resolve when the page is compiled together with those controls, and they hide the code-behind types. I will retype just these two fields to global::UserControls_Config_ConfigTabPrg and global::UserControls_Config_ConfigTabInterface. The global:: prefix keeps resolution from going wrong if the page ever sits in a namespace. The other tabs, such as ConfigTabItem, ConfigTabPosition, ConfigTabVisu and ConfigTabFunctionDesc, keep their ASP.* types because nothing about them is changing here.

Probably the two .ascx files or their code-behinds also change. Their Inherits attributes and class names need to match these type names, or the control-to-field binding fails when the page is parsed. I still need to check that every member the page calls on ConfigTabPrg and ConfigTabInterface is public on the code-behind classes. I also need to confirm that the page's Register directives still point at the right files. A test should load the ConfigItem page and confirm both tabs are populated and render.